The achievements list is created with a fixed size of 20 written directly in the field initializer, while the player progress code has its own notion of how many achievements exist. If those two numbers drift apart, saved progress and the loaded achievement definitions stop lining up. The size of the achievements list should follow the same limit the progress code uses, so there is one place to change it. While in the loader, its vaguely named locals should be made readable. Parsing behaviour must not otherwise change.

Right now `achievements` is allocated as `new achievementData[20]`. `setupAchievements` reads the `WBCW_Achievements` text, keeps only the lines the filter accepts, splits each on tabs with empty entries dropped, maps `columns[1]` to an `achievementType`, and copies the title, two task strings, the word and the parsed target into the slot at `loop`. The literal 20 has no tie to `PlayerProgress.MAXACHIEVEMENTS`. I'll size the array from that constant so the definitions and the progress storage share one limit. I could instead size it from the number of filtered lines, since `lines.Length` is known before the loop. But progress is probably indexed by the same slot positions, so I want the array bound to stay tied to the progress limit, not to whatever the data file holds.

In the same method the locals are poorly named. `line` holds all the lines, `text` holds one row's columns, and `flag` holds the `TryParse` result. I'll rename them to `lines`, `columns` and `parsed`. That is purely cosmetic: `parsed` is still assigned and never read afterwards, and the column indices and type mapping stay exactly as they are.

Edge cases stay the same as before. Rows with fewer than seven non-empty columns still throw, and an unknown type still leaves `INVALIDTYPE`. More rows than the array length still overflow. The nearby comment says "More than 20 matching rows", so I need to check the value of `MAXACHIEVEMENTS` and whether that comment should refer to the constant instead. A test should check that `achievements.Length` equals `PlayerProgress.MAXACHIEVEMENTS`. It should also load a known row set and confirm that type, title, task1, task2, word and num land in the same slots as before.